The grid overlay leaves out the last row of East lines and the last column of South lines. Cells in row JC never get their East connections drawn, and cells in column IC never get their South connections drawn. The rendered grid should cover every row and column so the outer edge of the model looks complete.

The East pass walks j from 1 while j < JC, and the South pass walks i from 1 while i < IC. The inner loops already run to IC and JC inclusive, and Grid.Cell takes one-based indices. So the outer bound cuts off one line of cells: row JC gets no East strips and column IC gets no South strips. The comment even says rows stop at JC-1, which reads like a leftover from zero-based thinking. The fix is to make both outer loops inclusive, `<=`, and to update the comment to say rows run up to JC inclusive.

The strip-building logic already closes strips at a missing neighbour or a gap in the map, so the extra row or column should only draw where real neighbours exist. The helper that builds runs with its own `l < outer` loop has the same off-by-one and needs the same inclusive bound so the two stay consistent. A test should check that row JC and column IC produce segments when they have neighbours.